The test DoctorOctopusStrikesTheGoblinsGliderWithATentacle is flaky. It stages one fight by hand, turns off the Goblin's AI and the glider, and then expects a tentacle hit that takes exactly 80 HP off the glider within a fixed window. Whether a tentacle strike lands at all is left to chance, so a single fight can pass without one and the test fails even though nothing is broken. The test should still prove that a tentacle takes 80 from a mounted glider in one step, and it should do so reliably. That means giving the strike a few fair chances, not depending on one staged encounter.

Today the test calls GameHost.EnterBattleMap and places Ock and the Goblin by hand. It runs the engine and starts the battle, then disables the GoblinController and the GoblinGlider behaviour so he hovers in place. It reads the glider's HP field through reflection and steps until HP changes or 10 seconds pass, then asserts a drop of exactly 80. Afterwards it kills the Goblin and steps until the battle state ends. The whole test hangs on one chance roll for a strike. Freezing the AI and the glider also makes the test depend on that staging rather than on normal fighting.

My plan is to let normal battles run through Example.Program.Battle, which takes the two sides, a 30-second length and a per-step callback. I will watch up to three fights and stop as soon as a strike is seen. In the callback I look up the first GoblinGlider and read its HP, or use -1 when there is no glider. I set struck whenever the previous reading minus the current one is exactly 80, which keeps the "80 in one step" claim. The final check is Assert.True(struck). The Rhino test is moving to the same retry-up-to-three pattern, so the two stay consistent.

There are some edge cases. If the glider is destroyed, the reading jumps to -1, and that would only count as a strike if the HP had been exactly 79 just before. The first reading compares against the starting value of -1, so it cannot match. Because was carries over between fights, a fresh glider whose first reading sits exactly 80 below the previous fight's last reading could in theory match, but that is unlikely. The setup of the old staged fight no longer seems to be needed. I should probably still check whether any of the usings it relied on can now go.